In the canopy locale, only five of the seven branches can hold a hero house: the A and G spots are never offered. Worse, hero houses placed at C0 or E0 never get a bridge, so the path graph leaves them cut off from the village square and villagers cannot walk to them. Leaf houses are also paired with bridges by creation order, which goes wrong or crashes when houses are not added in element order. I want all seven branch spots usable, every hero house reachable from the square, and each leaf paired with its own bridge.

Right now the location table in CanopyLocale puts Invalid in element 0 of its first and last rows, so those branches add nothing to either the free or leaf lists. The other five rows carry HeroHouse_B0 through HeroHouse_F0. HeroHouse_C0 and HeroHouse_E0 are also in s_noBridges, so no bridge is built for them. ConnectSqaureAndHouses only links a branch when `branch.Bridges.Count > 0`. A house with no bridge is simply never joined to m_VillageSquare, and it is stranded in the graph.

The second problem is how bridges are looked up. The Branch class appends to Bridges in creation order and ignores the element index, as its own comment admits. The leaf loop reads `branch.Bridges[j]` and assumes position j matches element j. If element 0 has no bridge, or houses arrive out of order, the wrong bridge is used or the index goes out of range. I'll keep the Bridges list, since other code probably iterates or clears it. Next to it I'll add an array indexed by element. The add-bridge path will store into the array at `element`, and the reset loop will null it out along with Buildings. Reordering the list would be fragile, and this array gives a direct answer to "which bridge belongs to element j", with null meaning none. One thing to check: the reset loop runs to Buildings.Length while the new array is sized kMaxElementsPerBranch. I need to confirm those are always equal.

For the square connection, I'll drop the bridge-count condition and test only that the leaf house exists. If element 0 has a bridge, I keep the current route: square to bridge through GetConnectionBridgeInwards, then bridge to house through GetConnectionBridgeOutwards. If it has none, I connect the square straight to the house. That uses the same GetConnectionFromSquare and GetConnectionToSquare locations the bridged route already uses at its two ends. The s_noBridges comment should then say these houses link directly to the square instead of being skipped.

For the table, I'll fill all seven rows with hero houses. B0 through F0 move to rows 0–4, and A0 and G0 go in rows 5 and 6. s_aNumLeafNodes stays {0,1,1,2,1,1,0} and is still indexed by row. I need to check that each count still suits the house now in that row, especially the row with two leaves, and that GetLocation callers don't assume a particular letter sits at a given index. The comment in the free-list builder that names A and G as the empty branches becomes wrong, so I'll make it generic.

Inside the leaf loop, the bridge is now read from the element-indexed array, so a leaf without its own bridge gives null instead of a misaligned bridge or an exception. The rest of that loop then builds house-to-bridge connections with it. I have to look at whether it guards against null or would hand ConnectNodes a null node. The intent is that bridgeless leaves are linked only through ConnectBranchesAndLeaves, so that code also needs checking to confirm it actually covers them.

Tests should pin down four things. First, hero houses at A0 and G0 can be placed. Second, houses at C0 and E0 end up directly connected to the village square, with no bridge node between them. Third, bridged hero houses still route square, bridge, house. Fourth, leaves added out of element order each connect through their own bridge. A reset followed by a rebuild should also leave no stale element bridges behind.